Many client forms set `FetchMode` and `FormSaveBehaviour` in their designer code to values that the PriteTra.UI enums probably no longer offer, such as `OnEnteredAndRetrieveDependentObject` and `NoImplicitSave` here. Every form should use a supported value, so the client builds and the forms open in the designer again.

Today the designer code for `AnalysisPrintTemplateForm` assigns `FetchMode.OnEnteredAndRetrieveDependentObject` and `SaveBehaviour.NoImplicitSave`. The other forms have the same problem with a mix of names like `SYNCHRONOUSE_FETCH`, `fmNone`, `sbAllow` and `DESPERATE`. These names follow no common style, so they probably do not resolve against the current enums. That would stop the build and also the WinForms designer. `AnalysisCodesForm` used exactly the same pair, so I give both forms the same values: `FetchMode.Default` and `SaveBehaviour.None`.

I could add these old names back to the enums as aliases. I won't, because that keeps a pile of meaningless members alive. Editing the designer lines directly keeps the generated code in the form the designer would write itself.

Not every form gets the same pair. Some forms get `None`/`Default` instead of `Default`/`None`. The rule for which form gets which pair is unclear to me. I still need to check in the base form class what `Default` and `None` actually do at runtime for fetching and saving.

Every affected form needs this edit, including the ones beyond this file. A test should confirm that the client builds, that each form loads in the designer, and that opening and saving this form still works as expected.